Three problems make the workstation and user information collected by this security code unreliable. Windows 98 Second Edition is never recognised and always shows up as plain Windows 98. Reading the user's groups can fail as a whole when one group cannot be turned into an account name. The reported security role is usually User even for people who also hold a more specific role such as Power User. I want 98 SE detected correctly, unnamed groups skipped without losing the rest, and the most specific role reported.

When the minor version is 10, the platform check compares `ver.Revision.ToString()` to "2222A". Revision is a number, so that text can never contain the letter A and the comparison is always false. The "2222A" string is the build label Windows shows the user. The part that separates Second Edition is the build number 2222, so I will compare `ver.Build` to 2222. A test should expect a version with minor 10 and build 2222 to map to Win32_98SE, and any other build under minor 10 to map to Win32_98.

The groups loop calls `group.Translate(typeof(NTAccount))` on every IdentityReference. A SID with no account name throws IdentityNotMappedException, and this probably reaches the outer catch(Exception). That leaves UserGroups partly filled and skips the role detection that comes after the loop. I will wrap each translation in its own try and catch only IdentityNotMappedException. An unmapped group is then skipped and the loop goes on, while any other failure still reaches the outer handler as it does now. A test with a token holding an unmappable SID should show the remaining groups collected and the role still set.

The role chain checks User and Guest right after Administrator. Almost every account belongs to Users, so PowerUser, Replicator and the other roles checked later are effectively never reached. I will move User and Guest to the end of the chain so they act as fallbacks. Administrator stays first, and the order of the roles in between stays the same.